The product service falls over when product data is incomplete. A product with no parameters but with a ticket-holder parameter configured throws while building the parameter list. A tariff id that has no tariff at the resolved version puts a null entry into the loaded tariff list, and callers later fail on it. Asking for purchase-in-advance restrictions for a tariff and version that do not exist throws a null reference. These gaps should be tolerated. An empty parameter list should still get the ticket-holder parameter, missing tariffs should be left out, and absent tariffs should yield no restrictions.

Three places assume data that may be missing. When the config has a ticket-holder parameter and GetTicketHolderConfig is set, the code takes the highest Position by calling Max on the parameters and adds one. Max over an empty sequence throws, so a product with no parameters fails. LoadTariffs adds the result of FirstOrDefault directly, both in the loop over tariff ids and in the specificTariff branch. Its doc comment even says the entry is null when no tariff matches at the version that GetPossibleTariffVersion resolves. PurchaseInAdvanceRestrictions dereferences currentTariff.Products straight away, so a missing tariff and version throws.

For the position, I project to Position, apply DefaultIfEmpty, and then call Max. An empty list then counts as a max of the default value, so the new parameter sits just past it. Non-empty lists behave exactly as before: positions 1, 2 and 5 still give 6. This is probably a numeric type whose default is 0, which makes the first position 1; that is worth confirming. I keep the rest of the branch as it is.

In LoadTariffs I keep the FirstOrDefault lookups, store the result in a local, and add it only when it is not null. I prefer this to throwing or adding a placeholder, because callers iterate the list and a null entry is what breaks them. I update the summary to say that an id is left out. The duplicate check, tariffs.FirstOrDefault(t => t.Id == tariff.Id) == null, still works, because only real tariffs go into the list. The result can now hold fewer entries than there are ids, so I should check the callers of LoadTariffs for any that assume one entry per id or index into the list by position.

PurchaseInAdvanceRestrictions is an iterator, so a null check followed by yield break returns an empty sequence instead of throwing. As before, the lookup still runs only when the result is enumerated.

Tests should cover:
- An empty parameter list with the ticket-holder config gets the ticket-holder parameter at the lowest position.
- A non-empty list still gets its highest position plus one.
- LoadTariffs, through both the loop path and the specificTariff path, contains no nulls and skips ids with no tariff at the resolved version.
- Enumerating PurchaseInAdvanceRestrictions for an unknown tariff id or version yields nothing and does not throw.